The calls that manage chat accounts and groups on the Openfire server (listing users, creating a user, deleting a user, creating a group, adding a user to a group) authenticate with a username and password written directly into the code. Changing the admin account therefore means rebuilding the application. They also reach the REST API over plain HTTP on port 9090. The calls should use the chat account and password set in the application's configuration, and should talk to the server over HTTPS on its port 9091. Every chat administration feature should keep working as it does today.

Each of the five REST calls follows the same pattern. It creates an HttpClient, adds an Authorization header of "Basic " plus the Base64 of an ASCII string, asks for JSON, and then sends a GET, POST or DELETE to a URL under /plugins/restapi/v1 on port 9090 over http. Today the ASCII string is a fixed literal holding the Openfire user and password. The methods that return something give back result.ReasonPhrase, and the listing method writes the body to the console. The user and group names are already escaped, with SecurityElement.Escape in the XML bodies and Uri.EscapeDataString in the path segments.

There are two needs. First, the credentials have to come from configuration rather than a literal, so a deployment can set its own admin account. I plan to read them from Outils.ChatCompte and Outils.ChatMotDePasse and build the string as "{compte}:{motDePasse}". I still need to check that Outils exposes those two values and where it loads them from. Second, every base URL moves from http on 9090 to https on 9091, which is where Openfire serves its admin console and REST plugin over TLS.

The code invites a bigger refactor: five copies of the same client setup could become one helper that builds an authenticated client, plus one base-URL constant. I am leaving that for now. The five blocks stay in parallel and each gets the same two edits, which keeps the change easy to review and leaves each method's request body, verb and return value untouched. If the URL or the header changes again, that is the moment to pull the shared part out.

There are a few edge cases. If either configuration value is null, string interpolation turns it into an empty string, so the server sees a malformed credential and rejects it. The call does not crash locally; it comes back as an authentication failure. Because the encoding stays ASCII, any non-ASCII character in the password is replaced before encoding, so the configured password needs to be plain ASCII, just as before. Switching to https also means HttpClient now validates the server's certificate. The server on 9091 must present a certificate the client machines trust, or every call will throw. That is a deployment point to confirm rather than something to handle in code.

Other things move with this. The configuration that feeds Outils has to actually contain the chat account and password on each installation, and any firewall rule that opened 9090 for these clients has to open 9091. The escaping of user and group names in the bodies and paths stays exactly as it is, since only the scheme, the port and the credential source change.

A test should pin down three things. The Authorization header must decode to the configured account and password joined by a colon. Every request must go to https on port 9091 with the same paths as before, including the escaped user segment in the delete and group-membership calls. The XML bodies must stay the same for the same input. A test against a stub server can also confirm that a rejected credential produces the server's reason phrase rather than an unhandled error.